CmuCorrectionData writes the frequency limits 1000.0 and 5000000.0 as literals in both the constructor default and the Frequency setter's range check, while MinFrequency and MaxFrequency describe the same bounds. If those properties change, the class drifts out of sync. The default and the validation should follow the published limits.

Right now the constructor sets frequency to 1000.0, and the Frequency setter throws ArgumentOutOfRangeException unless the value is between 1000.0 and 5000000.0 inclusive. Its comment even says these match MinFrequency and MaxFrequency. That agreement holds only by convention, since nothing ties the literals to the properties. I will use MinFrequency as the constructor default and MinFrequency/MaxFrequency in the setter. I will keep the negated form !(value >= min && value <= max) so NaN still fails and throws; a plain "value < min || value > max" would let NaN through. The comment gets trimmed to state only that the bounds are inclusive and NaN throws.

One thing to check: MinFrequency is read inside the abstract base constructor. If a subclass overrides it and the override depends on subclass state, that state is not initialized yet at that point. I still need to look at how those properties are defined. Tests should cover a new instance reporting MinFrequency, exact min and max being accepted, values just outside them throwing, and NaN throwing.